The state-machine context and the network layer carry several misspellings and inconsistencies that make the code harder to read and search. The public client heartbeat event on the network manager is spelled "CilentHeartBeatReceived", a private handler is called "HandlClientDisconnect", a backing field is "issSsidChecked", and some states are built with a needless interface cast while their neighbours are not. The names should be spelled correctly and the state construction made uniform. Behaviour must not change: heartbeats, disconnects and the SSID flag keep working exactly as before. Anyone subscribing to the client heartbeat event will need to use the corrected name.

In the context constructor, the engine builds every state except `StartProcessCE`, which maps to null, and stores it in the `states` dictionary. Most states get `this` directly. `StateHotSpotStarting`, `StateHotSpotStarted`, `StateHotSpotStoping` and `StateHotSpotStoped` instead get `(IStateContext)this`. Nothing in this file explains why those four differ. If the context implements `IStateContext`, which is probably why the other states accept `this`, the cast is an implicit upcast and adds only noise. I want all of them written the same way. Before dropping the casts, I still need to check the constructors of those four states. If any of them has an overload that also takes the concrete context type, removing the cast would change which constructor the compiler picks. If each has a single constructor taking `IStateContext`, the result is identical.

The event subscriptions hook `HandleClientHeartBeatReceived` to `NetworkManager.Instance.CilentHeartBeatReceived`. That misspelling lives on the public event declared in the network manager. Its dispatch switch raises the event for the "ClientHeartBeat" packet type. Fixing only the subscriber is impossible, so the declaration, the `?.Invoke` in that switch, and this subscription must all change together. The event is public, so I also have to search the rest of the solution for other subscribers to the old name. The compiler will flag any I miss, so nothing can silently keep pointing at a dead name. The delegate type `ClientHeartBeatReceivedEventHandler` is already spelled correctly and stays as it is.

The private method `HandlClientDisconnect` is passed to `OnClientDisconnected` and simply forwards to `HandleMessage(StateMessage.ClientDisconnected, user)`. Renaming it to `HandleClientDisconnect` touches only this class: the declaration and the one subscription. The backing field `issSsidChecked` behind `IsSsidChecked` becomes `isSsidChecked`. The public property name and its plain get/set stay as they are, so callers see no difference.

The same cleanup covers a few neighbouring files, all renames with no change in behaviour:
- A one-letter hotspot variable gets a real name, the IP-list locals and the `Enumerable.Except`/`Count` calls move to extension-method form, and the `LOGGERS` using-alias is replaced by a plain `using loggers`.
- `fsec` becomes `fileSendEventCenter`, and the transfer manager's `CreatDirTransferObject` is corrected to `CreateDirTransferObject`. Like the event, that method name has to change at its declaration and at every call site.

Other things stay exactly as they are. The `StartProcessCE` entry remains deliberately null, with its comment about throwing on Entry, and the rest of the subscription list is unchanged. I do not want to tidy unrelated state names like "Stoping" in this pass. Renaming state classes would spread much further, and keeping this pass small makes it easy to verify that it is purely cosmetic.

A test should confirm that:
- A "ClientHeartBeat" packet fed through the network manager's dispatch still reaches the context's heartbeat handler.
- Raising `OnClientDisconnected` still drives `HandleMessage` with `StateMessage.ClientDisconnected` and the same user.
- `IsSsidChecked` still round-trips a value.
- The four hot-spot states are still created and registered under their `StateID` keys, so transitions into them behave as before.
- A full build of the solution finds no remaining references to the old event or method names.